The level job tests check level state, moves, stats and analytics events, but they do not check what the player actually sees. The goal banner could show the wrong match count or icon colour, the background could fail to load, or the score goal could fail to update during play, and the tests would still pass. These visible results should be checked too.

Right now the level-entry test stops after checking `LimitedMoves.MovesLeft`, `GamesStarted` and the "gameplay.level.start" event. The score-goal test enters Level1, plays to the goal and checks the pass menu and `CompletionState`. Neither one reads the UI, so a broken binding between level data and the banner or HUD would go unnoticed. I want assertions on the rendered objects themselves, found through `Program.Find` paths, and not on model fields, because the model is already covered.

For entry, I'll assert that the match goal text under GoalBanner/MatchGoalUI reads "12" and that its icon colour equals `Boov.GetColorFromBoovColors(Boov.Colors.Red)`. I'll also assert that `Level.BackgroundMeshRenderer` has a non-null main texture. Those values are probably the level's configured goal, which still needs a check against the level data. For the score goal, I'll assert "0/300" on the banner right after entry. After `PlayToTheScoreGoal`, I'll assert the HUD copy reads `Level.CurrentScore + "/300"`. I'm building that from `CurrentScore` because the final score varies from run to run. The HUD is checked while the level is still running, before the run waits for the pass menu, since the HUD may go away after that.